In the slideshow view, moving to the next, previous or first photo decodes that photo. Keys, the mouse wheel and taps already do this away from the UI thread. Any other path that moves the slideshow still decodes on the UI thread, so the view can stall while a large photo loads. That probably includes the automatic advance after each interval and any on-screen controls. Every way of stepping through the slideshow should leave the UI responsive. All inputs should also share one path for forward, backward and back to the start, so they cannot drift apart again.

Right now SlideshowForward, SlideshowBackward and SlideshowBegin call Step directly with Forward, Backward or Home. Whether Step runs on a background thread depends on the caller. The PreviewKeyDown handler wraps the three methods in Task.Run. OnSwapChainPointerWheelChanged and OnSwapChainTapped skip those methods entirely and call Task.Run on Step with their own direction choice. Any caller that uses the three methods plainly runs Step, and so the photo decode, on the calling thread. The interval-driven advance near nextSlideTime and possibly the panel buttons probably do that from the UI thread, so I need to check which callers they are.

The fix I prefer is to put the Task.Run inside the three methods and drop it from every caller. The other way would be to add Task.Run at each remaining call site, but that is the pattern that produced this split in the first place. With the background hop in one place, every caller gets it without having to know about it. I'll add a short comment saying the steps decode the next photo and therefore run off the UI thread.

The key handler then calls the methods directly, because wrapping them again would just queue a task that queues another task. The wheel handler maps a positive MouseWheelDelta to SlideshowBackward and anything else to SlideshowForward. The tap handler maps a tap on the left half, x less than ActualWidth / 2, to backward and anything else to forward. Both keep their current mapping. Step is already called from background threads by the key, wheel and tap paths, so it is not newly exposed to that. Still, I should check any caller that relied on the step having finished by the time SlideshowForward returned, for example code that resets the timer right after it. Several quick presses can also start several steps at once, as they already could from the keyboard.

A test should confirm three things. Calling any of the three methods returns without running Step on the calling thread. Each of them still reaches Step with the right MoveToPosition. Wheel, tap and keys still choose the same direction as before.